Raise() in the event buffer can throw when another thread empties the queue, through Flush or another Raise, between its emptiness check and its dequeue. It should instead return None. The lock must also be released if anything in the body throws, so later callers do not deadlock.

Right now Raise() checks HasUnraisedEvents and then takes myLockObj in a separate step before calling myUnraisedQueue.Dequeue(). The existing comment already admits the problem for Flush: a concurrent Flush, or a second Raise, can drain the queue between the two steps, and then Dequeue throws on an empty queue. A second problem is that Monitor.Exit runs only at the end of the method. So any exception in the body, that one included, leaves the lock held and every later caller blocks.

I keep the cheap HasUnraisedEvents check outside the lock as a fast path. Under the lock I check myUnraisedQueue.Count == 0 again and return None if it is empty. I wrap everything after Monitor.Enter in try/finally so the lock is always released, including on that early return. I am keeping the explicit Monitor calls rather than switching to a lock statement to keep the change small. I also update the comment. A test should race Flush against Raise and assert that no exception is thrown and that None comes back on an empty queue.